The callable adapters in CompilerGenerated are named `ad` and `ah`. At call sites like the exit prompt in MenuMain, nobody can tell which one takes a bool and which takes nothing. They need descriptive names so readers and future callers pick the right one without checking the class.

Today MenuMain.Update shows the exit confirmation popup and passes OnExitDialog wrapped in `new CompilerGenerated.ah(...)`. According to the class summary, `ah` adapts an Action<bool> and `ad` adapts a parameterless Action whose given arguments are ignored. The behaviour is fine. The problem is that the two-letter names carry no meaning, so anyone reading a call site has to open CompilerGenerated to learn the signature. I'll rename them after what they wrap: NoArgCallable and BoolArgCallable. I'll also update the summary comment to match.

Adding aliases or wrapper types beside the old names would leave two spellings around, so I'll rename outright. That means every caller has to move together. MenuMain is one. Store_Item_Button, g_TargetNumber, ViewEndings, button_followup_social, button_enter_registration_screen and Store_Item_Bonus are others, plus the store and social tests, and I'll grep for anything left over. The constructors and Call bodies stay as they are, so nothing changes at runtime. The existing tests that go through these adapters, such as the cancelled purchase reporting false, should still pass once compiled against the new names.